In the delete-calibration-results view, clicking any row's checkbox marks every row for deletion, so a user who wants to remove one result ends up flagging them all. The click should mark only the clicked row, and unchecking should clear that row's mark.

Right now chkSelect_Click ignores its sender entirely: it walks this.dcrdset and sets isdel to true on every DelCalResultData. That is the bug. A single click marks everything, and unchecking never resets anything because the handler only ever assigns true. I could try to locate the row by index or by searching dcrdset, but the checkbox that raised the event already carries its row as DataContext in the item template. Casting sender to CheckBox and its DataContext to DelCalResultData gets the exact row without any lookup.

I set isdel from IsChecked == true, so an indeterminate or null state counts as not selected. If the sender isn't a CheckBox or its DataContext isn't a DelCalResultData, I do nothing rather than throw. Whatever consumes isdel afterwards probably still needs a look to confirm it only deletes flagged rows. A test should check three things: clicking one checkbox flags only that row, unchecking clears it, and the other rows are left untouched.